When a player swaps the two held items of a weapon setup (the T key), the items change hands, but their weapons apparently get registered with the equipment a second time. The weapon list should stay the same size across a swap, so that duplicate entries do not pile up.

Today the input test loads a user, checks that setup 0 holds a Pistol and a Machete, taps T and checks that the two have traded hands. It never looks at the weapons list that equipment.GetWeapons() returns. My guess is that the swap path re-equips each item, which adds its weapon again to a list that already holds it. Every swap would then grow the list, and anything that walks it would see each weapon more than once. I still need to read the equipment's swap and registration code to confirm this.

The fix should belong to the swap itself, or to registration refusing duplicates. Filtering duplicates out when GetWeapons is read would only hide them. In the test I record GetWeapons().Count before tapping T, then assert the same count after the swap, next to the existing check on item names. The later Tab test of the active setup index should still pass as it is.